The sync serializer spells out the same long column list twice, once for sale_items and once for purchase_items. If one copy is edited and the other is not, bill lines and purchase lines silently drift apart. The line columns should be defined once and shared by both tables.

Right now Lines and PurchaseLines each call Describe with the nested name "items", their own table name, and an identical column string: sync_id, device_id, updated_at, product_id>products, description, qty, unit_id>units, qty_base, rate, discount_amount, tax_rate_pct, tax_amount, line_total and sort_order. The two strings match today. Nothing enforces it, so adding a column such as a batch reference to one table would probably be caught only when sync breaks.

I'll pull the string into a private const with a short comment saying bill and purchase lines share columns, and pass it to both Describe calls. A const fits because the value is a compile-time literal. I'll keep two separate Table fields rather than one, since their table names differ. Behaviour must not change. A test should check that both descriptions produce the same field list, including the product and unit foreign keys, and that their table names stay sale_items and purchase_items.